When the player taps a direction button just before the escape ends the game, the review request dialog that should appear about two seconds after the ending sometimes never shows. A button that is still blinking seems to get in the way. The dialog must appear reliably, whatever the player pressed last. While fixing this, the item view should stop piling up stale status-update listeners each time it is rebuilt. Decoded background and layer bitmaps should also be released after drawing, so that long sessions do not keep growing memory.

At game end the page turns off auto-save and the item view, then calls execTimer(2000, ()=>{}, (a, i) => { ... }) to show the IRequireReview dialog after a delay. The button blink animation probably goes through the same execTimer helper and the shared timer field. So a blink that is still running when the game ends, or one that starts around then, can replace or stop the review wait, and the callback never fires. That matches the symptom: the dialog only goes missing when a button was pressed shortly before the ending.

I don't want to change how execTimer handles overlapping callers, because the blink animation probably relies on that behaviour. The review wait is a one-shot delay with no per-tick work and nothing to cancel, so it doesn't need the shared timer. I'll give it its own timer with Dispatcher.StartTimer at 2000 ms and return false from the callback so it runs exactly once. It then runs independently of anything execTimer is doing. The dialog setup stays the same: title, message, OK and cancel labels, then Execute().

The item view rebuild has a related lifetime problem. Each time the DataTemplate creates an item cell, it subscribes an anonymous lambda to gameMgr.ItemStatusUpdated and never unsubscribes. Every rebuild therefore leaves old handlers in place, holding dead canvases and calling InvalidateSurface on them. I'll keep each handler in a page-level list. At the start of the rebuild, after clearing ItemsSource, I'll unsubscribe all of them and clear the list. The template can create cells more than once, so unsubscribing per instance from a list is simpler than trying to track which cell belongs to which item. The two SKBitmap.Decode results in the paint handlers are also never disposed. They are only used to draw within that call, so a using declaration fits. I still need to check that nothing keeps a reference to the bitmap after the drawing call returns.

Separately, the startup page shows an alert when loading fails but then leaves the user stranded on the progress page. It should pop back to the launch page after the alert. That belongs in the startup page, not here, but it should ship together with this fix.

The device test should cover the race directly. After the key is used on the door, it waits until shortly before the 1500 ms escape timer runs out, then taps LeftButton so a blink is in progress when the game ends. It should then assert that the hint button is hidden, the audio stopped, and no dialog has appeared yet. After another second, it should assert that the review dialog with its two buttons shows up and that answering it opens the store page. A second test should feed in an unreadable scenario, expect the XML error dialog, and check that the app returns to LaunchPage.